Loading the theme table, whether from the XML node or from the serialized binary data, must produce valid ThemeInfo entries now that ThemeInfo is becoming a reference type. Today each entry starts out null, so filling in its fields fails and no themes load.

Both the XML parse path and the deserialize loop in XMLThemeInfoDB start each entry with default(ThemeInfo) and then assign ThemeID, NameIndex, GMUserID and the other fields. That only works while ThemeInfo is a struct. With the type probably turning into a class elsewhere, default gives null, and the first field assignment throws a NullReferenceException. I want each entry built with new ThemeInfo() instead. For a struct that gives the same zeroed value, so it is correct whichever way the type ends up. The alternative of keeping ThemeInfo a struct would undo the reason for the conversion.

I still need to look for other places that create ThemeInfo with default, compare it to default, or depend on copy semantics. Once it is a class, edits made through one reference will show up for every holder of that entry. A test should load a small XML table and a serialized buffer and check that every key maps to a non-null entry with the expected field values.